When the query-spec traversal prints a dynamic relation whose left or right operand carries inheritance info, the joins to the hierarchy root are forced into a nested RelationCollection block. They should be traversed according to their own type, so the output shows them consistently.

Today, when a dynamic relation's operand has inheritance info, the code traverses the operand field and then casts `RelationsToHierarchyRoot` to `IRelationCollection`. The comment says why: the cast deliberately selects the relation-collection overload of `Traverse`, so the inheritance joins print as their own nested block. The right operand has the same cast. That explicit cast is the problem. It overrides whatever overload the declared type of `RelationsToHierarchyRoot` would pick, and that type probably has, or is getting elsewhere, a better-matched overload.

I'll drop the cast on both sides so normal overload resolution picks that overload. Changing the relation-collection overload's output instead would alter every other relation collection the traverser prints, so I won't. I still need to confirm the call doesn't become ambiguous or fall through to a generic object overload. The null checks on the inheritance info and the `_indentLevel` handling stay as they are. A test should build a dynamic relation with inheritance info on both operands and pin down the printed structure for each side.